The report checkers and plug-in report generators reach straight into the shared document's underscore-prefixed fields (_designMap, _modelMap, _wireMap, _connMap, _hncMap, _app). This binds every report to how the document stores its data internally, so the storage cannot be reorganised or renamed without touching every consumer. The report code should read design, model, wire and connector maps, the harness-name mapping and the application object through the document's public members instead. Report output, error entries and control flow have to stay exactly as they are now.

Right now the design check in this report class does its lookups on _doc._designMap and _doc._modelMap. When the design id is missing it logs an ErrType.Db error with DbType.Empty and returns false. It then checks the three manager ids (SchematicConnMgrId, EntityConnMgrId, EntityMgrId), logging an ErrType.Null Id error with an empty message for whichever one is empty, and finally checks that each of those ids exists in the model map, logging Db errors tagged Schm, Cvty or Enty. A later method also indexes _doc._designMap[cod.designId] directly. The plug-in reports do the same kind of thing, and they also iterate _wireMap and _connMap, read _hncMap and pass _doc._app into PnlWireList.

The problem is not in the logic. It is coupling. These fields look like implementation details of the document class, yet consumers across several assemblies depend on them. The document now exposes properties for them: DesignMap, ModelMap, WireSchmMap, ConnSchmMap, HncMap and App. The job is to move every consumer onto those names. The new names also say more. WireSchmMap and ConnSchmMap tell you the maps hold schematic-side ObjectDocuments for wires and connectors.

I'm doing a straight one-for-one rename of member access. I'm not restructuring the checks, for example by merging the three NullId branches into one that says which id is missing, or by caching DesignMap[designDB.Id] in a local. Those would change behaviour or messages, and they belong in a separate change. The redundant lookup DesignMap[designDB.Id] stays as it is. One assumption needs checking: the properties must return the same dictionary instances, not copies. Otherwise ContainsKey followed by indexing could disagree, and iteration cost would change. I still need to look at how the document defines them. _lcz is left alone here because no property replaces it yet.

Edge cases carry over as they are. In the IXBELOR connector loop, a designId missing from DesignMap, or a manager id missing from ModelMap, still throws before the enty null check runs. The progress step formulas still divide by WireSchmMap.Count, so an empty map still gives infinity with a loop that never runs. The connector-phase interval is still computed from the wire count even though it loops over connectors. I'm not touching any of that. The comments that name _designMap in this file get updated to the new name so they don't mislead.

Every other consumer of these fields has to change together, or the build breaks if the fields become private. That includes the standard and IXBELOR wire lists, the IXBELOR connector report, and probably more files I still need to search for. A test should run the design check against a document with an unknown design id, an empty manager id, and a manager id missing from the model map. It should assert the same error type, DbType and false return as before. A report run over a small fixture should also produce the same wire rows and HARN values, with and without an HncMap entry.